The stopwatch start call's parameters have vague, inconsistent names: callers label the same flag "isLooping", "begun" or "isSet", and the other arguments "delay" and "maxStackNum". I want clear, uniform names that say what each argument means, so hit-schedule calls in ChaosBeam and elsewhere read correctly and stay consistent.

ChaosBeam starts its hit schedule through ChaosStopwatch.Begin in two places. At start it uses a zero first time, the flag named isLooping set to true, hitInterval as the interval, and Mathf.CeilToInt(attackDuration / hitInterval) intervals. In OnTargetHit it restarts with hitInterval as the first time and maxHitCount intervals. The flag does not really mean looping. It switches on interval timing, and other callers use different names for the same flag. Once Begin's parameters get consistent names, the named argument isLooping here will no longer compile, so ChaosBeam has to use the new name, useInterval.

I only change the argument label. The values stay the same and so does their order. The named argument stays in the second position, so the positional arguments after it still bind correctly. The other callers need the same update, including the intervalTime and totalIntervals labels where they name those arguments. Any other callers of Begin probably need a look too. A test should confirm the project compiles and that the beam's hit count and timing are unchanged, both before and after the first target hit.